The Deluge boss has two problems. Its laser sweeps damage the player 1.266 seconds after each warning no matter where they stand, even when the beam passes at a different height. The circle that appears at its hand before some attacks also snaps straight to its final size and shrinks away at once, instead of growing and fading visibly. Sweeps should hurt only a player in their path, and the circle should animate over time.

In the laser sweep coroutine, each branch plays the warning sound, waits 1.266 seconds, plays the laser sound and then calls player.GetHit(30, true, direction, null, true) with nothing deciding whether the beam reaches the player. The circle coroutine has two while loops: one eases size toward 0.15 with Mathf.Lerp at rate 0.2 per second, and one eases it toward 0 while advancing clock. Neither loop yields. Time.deltaTime stays the same for the whole frame, so each loop probably runs all its iterations inside a single frame and the change in scale is never seen.

For the growth, I'll add a yield return null at the end of each loop body. The loops then advance one step per frame, and the lerp rates behave as the comment describes. For the sweep, I'll put the hit behind a Physics2D.CircleCast from the sweep object's position. It uses a radius of 0.5 and a distance of 100, which covers the arena, and mask 128, which is layer 7 and which I take to be the player's layer. The cast runs in the same direction as the knockback. That ties the damage to the beam's height without adding a hitbox or trigger to the prefab. The player layer still needs a check. The 30 damage and the knockback direction stay the same.

A test should start LaserSwipe with the player standing at a spot that only one of the sweep heights reaches. The player should lose exactly 30 health, which shows the other sweeps miss. It should then trigger the circle and check that its scale starts near 0 and is part-way toward 0.15 after a few tenths of a second, not already at full size.